When I add a new variant under a chosen make and model, the variant dialog puts the labels the wrong way round. The model's name appears in the Manufacturer box and the make's name appears in the Model box. Each box should show its own level, so the user can see at a glance which make and model the new variant will belong to.

In Bind, a variant's Tree is its parent, which is the model. That model's own Tree is the make. Today the code writes doLookupExternal.Tree.Name into textBoxManufacturer and doModel.Tree.Name into textBoxModel, so both boxes show the wrong level. The nesting of the checks is fine. The second level is read only when the parent is itself a DOLookupExternal with a non-null Tree, and each level is skipped when its parent is missing, leaving whatever was shown before. So I only swap the two targets and keep the null checks exactly as they are.

One edge case follows from that. If the variant has a model but no make reachable, the Manufacturer box is now the one left untouched, instead of the Model box. The summary comment and the inline comment need the same swap. A test should save a make and a model under it, select both on the passenger basics, open the variant's <Add New...> dialog, and assert that Manufacturer shows the make's name and Model shows the model's name.